The rescue tests never check two bunker behaviours that players rely on. Nothing confirms that BunkerHeal (Skill_1) actually raises a damaged bunker's HP, with StunAll (Skill_2) holding the zombies off. Nothing covers a bunker that is left to the zombies, falls, and lets the civilians sheltering inside back out. A regression in either would go unnoticed. I want both pinned down by tests that play real stages, without depending on one lucky random run. That probably needs a test stage where the hero can walk far away from a bunker near the start.

The existing tests cover the wide stage 7, where the far bunker at x 130 takes the zombies' attention because it is more than 100 units from the hero. They check that a bunker's HP drops and that only the hero's bunker is left whole once the far one is gone. They never cast a skill at a damaged bunker. They also never look at the civilians count when a bunker with people inside falls. Those two gaps are what I am closing.

For the heal I reuse the Wide7 script, run to the point where the zombies sit at the far bunker, and take a show. Then I cast StunAll, tick, cast BunkerHeal and tick, and repeat that pair three times. The prefs set both skill levels to 1 and slot them as 202 and 308. BunkerHeal at level 1 gives 500 HP over 3.5 s. The bunker's rescuer alone repairs only 5 HP a second, so a rise of at least 250, or reaching 990, can only come from the skill. Zombie timing is random, so in some runs the bunker is still whole at the cast. I run three games and keep only those whose minimum bunker HP at the first show is at most 900. I require at least one such run, and check every kept run's sixth show against min(hp[0] + 250, 990). Seeding the randomness might be an alternative, but filtering keeps the test honest about real play. Running the games through Task.Run does not let them go in parallel, since the chained Select waits on each task's Result before the next Task.Run starts.

The fall needs a layout stage 7 cannot give. In stage 7 the spawners are on the right, beside the far bunker. I make stage 10 as wide, at 140, with two spawners at x -2 on the left. Its first wave comes at 35 s instead of 8, and it gets the same two extra giants as stage 7. Stage 10 is not in the wide branch, so it gets no far bunker or extra civilians. That leaves the bunker at (12,12) near the start as the one the zombies go for once the hero has run far right. In the cached table stage 10 lasts 60 s, so I override that entry to 600 s through Save. That leaves time for the bunker to fall.

The walk steers the hero down, right along the bottom row and up into the bunker's zone, so civilians get sheltered. Then it sends him far right and ticks through seventeen shows. Whether the walk meets a civilian varies, so I run two games and keep those whose first show reports more than zero inside. Each kept run must start with "civilians 6 ". At some show the hero must be at x 123.0 while a bunker is below 1000. The last show must list no bunker at all and report civilians 6 plus the number that were inside.

Edge cases are the filters themselves. An empty set of kept runs fails through NotEmpty, so the tests never pass vacuously. Stage 7's layout is untouched by the stage 10 branch, so the existing tests should hold. I still need to check that nothing else uses stage 10's old narrow layout.